The form/column map loading in FormsFunctionsHash no longer compiles, because the unqualified FormColumnMap reference does not resolve now that the type belongs to the KeyMaps namespace. The loader should build its hashtable of form column maps from the KeyMap database again, with no change in behaviour.

The routine opens the "KeyMap" SQLite database, reads rows through a data reader and creates a FormColumnMap for each row, filling FormId, FormName and CommonColumnName. Both the declaration of theFormColumnMap and the New call use the bare name FormColumnMap. Since the type now sits in a KeyMaps namespace, probably moved there as part of a wider reorganisation, the bare name no longer binds inside FormsFunctionsHash.

I could add an Imports KeyMaps at the top of the file. I would rather qualify the two references directly, because it is a small, local edit and it avoids clashes with any other FormColumnMap that a file-wide import might bring in. The row-reading logic stays exactly as it is. I still need to check whether other files use the old unqualified name. The main test is that the project compiles, and that loading the KeyMap data still fills the hashtable with correctly populated maps.